Three things misbehave in the first-person view. First, the left joystick reports a touch whenever the stick sits at its resting position, unless that rest position happens to be (0,0). Second, the wait for the "VirtualCamera"-tagged object never ends if the camera appears after the first check, so setup stalls. Third, the reticle offset shrinks toward the centre as zoom rises, which is the opposite of what is wanted. The reticle offset should grow in proportion to zoom, so that zoom 100 gives the unscaled offset.

In the joystick state, mIsTouch is computed by comparing _Pos against zero, while the same block resets mCurrRockerPos to root.mDefaultPos. If the default position is not the origin, a stick at rest still counts as touched. The fix is to compare each axis against root.mDefaultPos.x and .y. Exact float equality is kept, matching the existing style. This is probably fine because the resting value is assigned rather than computed. Still, it deserves a look wherever _Pos is produced.

The camera lookup calls GameObject.FindGameObjectWithTag("VirtualCamera") once. It then loops while camobj is null, yielding WaitForSeconds(0.25f) each time, but camobj is never reassigned. A late-spawning camera therefore leaves the coroutine spinning forever. I repeat the lookup inside the loop after each wait. It still never gives up if no such object is ever tagged. I won't add a timeout here, but whoever relies on the coroutine finishing should know that.

For the reticle, the current factor is (400 - zoom) / 300. That gives 1 at zoom 100 and 0 at zoom 400, pulling the reticle toward the centre as zoom increases. What I want instead is an offset proportional to zoom. I use mZoom / 100.0f, which keeps zoom 100 as the identity point. Zoom below 100 shrinks the offset and larger zoom scales it up, so the stale comment describing the old curve should go. The value is assigned to mZoom just before it is used, and ReticleA and ReticleB get the same position as before. A test should set mReticleOffeset and mFPVSize and check anchoredPosition at zoom 100 and 200. A joystick test should use a non-zero default position and expect mIsTouch to be false at rest.